When the RSS feed text changes while the scrolling ticker is already running, the ticker keeps the timing and travel distance it measured for the old text. Longer headlines get cut off or scroll at the wrong pace. When the feed updates, the running marquee should re-measure and restart so the new text scrolls fully and at the configured speed.

Right now getFeed runs on a System.Timers thread. It compares the joined titles with currentContent, and when they differ it only sets myLabel.Text through Dispatcher.Invoke. SetSpeed is what measures myLabel's desired size, and BeginMarquee builds the animation from that. Both ran only for the first text, so myDoubleAnimation still holds a distance and duration based on the old label width. SetSpeed takes the speed string as a parameter and does not keep it, so getFeed has nothing to re-run the measurement with.

I'll store the speed in a field when SetSpeed is called. Inside the same Dispatcher.Invoke that sets the text, I'll call SetSpeed(speed) and then BeginMarquee(this.Width). Doing it in that block keeps the measure and the restart on the UI thread, right after the text changes. I'll only restart when myDoubleAnimation is non-null, which means a marquee has been started. Otherwise a feed arriving before the control is set up would start scrolling early or pass a null speed. A test should check that a changed feed restarts the animation with a new measured width, and that unchanged text restarts nothing.